The collision push-back and the vision check in TeethScript are hard to read. The copy-modify-assign blocks use throwaway names like temp17–temp20, and a direction vector is computed but never used. Make this code readable for whoever maintains the enemy scripts next. The push-back and detection behaviour must not change.

In the collision handler, a Vector3 is a struct, so the player's position is copied, one axis is changed, and the copy is written back. Each branch does this with two temporaries named temp17/temp18 and temp19/temp20. The x or z value is computed first in one temporary, and the position copy goes in another. I'm folding each branch into one local named position, assigning the computed axis directly, then writing it back. The value stays the same: transform.position on that axis minus Mathf.Sign(speed) times 2. The empty "y" branch stays as it is, and its comment already documents it. Declaring position separately inside the x and z blocks is fine because the two blocks have separate scopes.

In the sight check, tForward is computed with TransformDirection but never read. The angle uses transform.forward directly, so I'm deleting tForward. I'm doing the same cleanup in SnakeScript, which has matching temp chains and an unused tForward. A test should check that the player ends up two units behind along x or z for both signs of speed, and that the angle and distance checks give the same results as before.